The generated PPD files have malformed entries that CUPS and PostScript printers can misread. The PageSize order dependency names the keyword wrongly. The Duplex and Resolution choices emit PostScript dictionaries with a stray space after `<<`, so the key is not a proper name. The N-up layout block declares its Foomatic option under a different name than the UI option. Its choice lines keep a literal placeholder instead of the layout value. The output should be valid, consistent PPD text that printers and filters accept as written.

These are the string templates the generator pastes into every PPD, and several of them are wrong. The PageSize header writes its order dependency as "10 AnySetup* PageSize", with the asterisk attached to the section and a space before the keyword. A PPD parser expects "*PageSize" there, matching the option it orders. The Duplex and Resolution templates open their dictionaries with "<</ Duplex" and "<</ HWResolution". In PostScript, "/" followed by a space is an empty name, and Duplex or HWResolution then becomes an executable name rather than a key. setpagedevice would get a garbled dictionary or an error.

The N-up layout header declares "*FoomaticRIPOption NupOrient", but the option it opens and orders is NupLayout. Foomatic ties the RIP option to the UI option by name, so the two should agree. The layout choice template also carries a misspelled token, %LAYOUR_VALUE%. Its comment says the replace call must use that same spelling or the token survives into the output. I would rather fix the spelling than keep documenting a typo. So the token becomes %LAYOUT_VALUE%, and I still need to look at the code that fills this template to make sure it replaces that exact name. Otherwise the placeholder leaks into the file. I'll also reword the comment to point out that %LAYOUT_NAME% appears twice and both occurrences take the same name.

I'm fixing the templates, not patching up the strings after substitution. Every caller inherits the templates, so correcting them once is the only place that scales. The Duplex template says that %DUPLEX_ENABLED% and %DUPLEX_TUMBLE_ENABLED% are pasted as-is and must bring their own keys and spacing. That means the duplex builder has to pass " /Tumble true" and " /Tumble false" rather than bare "Tumble …". Once the space after "<</" is gone, the output reads "<</Duplex true /Tumble true>>". In the same builder, the None choice should say false, not true. The header default should also fall back to None when none of bits 2, 4 or 8 is set, so no %DEFAULT_OPTION% is left behind.

These PPDs are regenerated, and right now the writer appends to an existing file, so a rerun stacks a second copy onto the old one. The output has to replace the file for the corrected text to actually land. That's a small, separate change in the writer.

Tests should assert exact substrings. They should check the OrderDependency line with "*PageSize" followed by the line ending, and the None and Short Edge duplex choices in full. They should check the 600dpi Resolution line, "<</HWResolution[600 600] >> setpagedevice". A second run into the same path should give identical file contents. For N-up, a test that enables layouts should confirm that no "%LAYOU" token remains and that the Foomatic line names NupLayout.